When the ThermoBox or ThermoTank installation area of the calculation object is replaced by a new area instance, the object still reacts to the old area. Editing the width or length of an area that is no longer assigned still raises a change notification, and the old area keeps a reference back to the calculation object. Only the area currently assigned should cause notifications, reported under the matching property name, so that bound views refresh correctly and discarded areas are not kept alive.

Today both setters, AufstellflächeThermoBox and AufstellflächeThermoTank, compare the new value against the backing field and, when it differs, store it and attach an anonymous lambda to the new area's PropertyChanged that calls OnPropertyChanged(). The previous area is never detached. Because the handler is an anonymous lambda, it cannot be removed later anyway: no reference to the same delegate is kept. So every area that was ever assigned keeps forwarding its edits, and each one holds the calculation object alive through its event.

I will replace each lambda with a private named method that raises OnPropertyChanged with nameof of the matching property. In the setter, before the field is overwritten, I detach that method from the old area when the field is not null. The null check covers the first assignment, when the field probably still holds nothing. Passing the name explicitly through nameof also makes the reported name obvious. Before, it came from the compiler filling in the caller's name inside the setter's lambda, which is easy to misread. I will update the comment to match. Keeping the handler as a reference I can later remove is what makes detaching possible at all, so a stored lambda field would be a clumsier way to the same result.

The existing value != field guard already stops a double subscription when the same instance is assigned again, and that stays as it is. A test should assign one area, then a second, then change the first one's width and expect no notification. Changing the second one's length should raise exactly one notification, named AufstellflächeThermoBox, and the same checks apply for AufstellflächeThermoTank.